When a user picks an image on the common ink/image page, the picked file is copied into place, but the editor does not show it. The "ImageSelectCompleted" action's enabled state is also unreliable: it may stay enabled when no file is loaded and does not refresh once one is. A cached file rewritten with fewer bytes keeps its old tail, which can corrupt the image. Selection should show the image immediately, the completed action should be enabled only while a file is loaded, and rewritten cache files should contain only the new bytes.

Today the pick handler creates the destination directory and calls File.Copy with overwrite, then stops the busy indicator. It never records the copy in _savedImageFile, never points editor.Source at it, and never asks NavigateCommand to re-query its can-execute. So the page looks empty and the "ImageSelectCompleted" command keeps whatever state it had. The fix is to set _savedImageFile to destinationfile, load it with ImageSource.FromFile, and call ChangeCanExecute on the Command. In the can-execute switch, the empty-file branch only breaks. That leaves _isvalid at whatever value it already holds, which is probably stale from an earlier evaluation. I will set it to false there explicitly. The InkEditorPage counterpart needs the same treatment: show the copied file in the editor, and return false instead of falling through to its final return.

For the cache writer, File.OpenWrite does not truncate, so writing a shorter stream leaves old bytes at the end. Switching to File.Create truncates an existing file and still creates a new one. Tests should check three things: a shorter rewrite yields exactly the new length, "ImageSelectCompleted" is disabled before a pick and enabled after, and the editor source is the copied path.